The main window view model, which is split across several partial files, uses inconsistent and unclear names for the same few service calls. Writing a message to the command line, refreshing the active document after an edit, and starting an interactive command are each spelled differently from file to file, and some are single letters. This makes the workflows hard to read and review. I want every caller to use one clear, descriptive name for each of these operations. The visible behaviour must stay exactly the same: the same messages in the same order, the same refreshes, and the same commands started.

In this file the NMax migration, title OCR, simple sketch, survey returns and traverse editor workflows all report progress through CommandLineService.Append. After they change the drawing they call documentService.Refresh, and they begin the interactive set-along-boundary and pick-on-screen commands with commandDispatcher2.Start. Other partials of MainWindowViewModel call the same services through names such as A, a and f. Reading across the files, it is not obvious that these are the same operations, and "Refresh" does not say what it refreshes.

I am moving the services to one descriptive vocabulary. Command-line output becomes Record, the document refresh becomes RefreshActiveDocument, and the dispatcher entry point becomes StartCommand. Engine.MarkDirty already has a readable name here, so this file keeps it as is. The other partials move their single-letter calls to the same names, and elsewhere the command line's own Refresh becomes Reset. I could leave the old method names on the services as thin forwarders so that callers keep compiling. That would give each service two names for one action, and the inconsistency would only move somewhere else. A straight rename of every call site is cleaner.

This has to be a pure rename. Every argument, every concatenation of StringTable pieces and every ordering relative to ShowMessageAsync, RefreshViewState, redrawRequested and commandCompleted stays where it is. The places that deserve care are the conditional ones. In the survey returns workflow the document refresh happens only when the result is marked changed. In the NMax path, Engine.MarkDirty still comes before the document refresh. The two early returns, for conversion type A and for converting an existing traverse with no back-sight point, still record their message before showing the dialog. The StartCommand calls keep their arguments unchanged: DialogFieldKind.Text for set-along-boundary and DialogFieldKind.Boolean for pick-on-screen, each with the trailing false. The path fallback to BridgeSourceFilePath when FilePath is null also stays as it is.

Beyond this file, every partial of the view model needs the same treatment. So does anything else that holds these services. The command objects are constructed with CommandLineService, so they probably write to it internally as well, and that still needs a look. The service classes themselves have to expose the new names, and any interfaces or mocks that implement them must follow. The compiler will catch most of this, but I also want to search for reflection or string-based lookups of the old names, in case any exist.

I also need to check that the command-line Refresh-to-Reset rename in the log folder code does not collide with anything in this file. This file never refreshes the command line, only the document, so mixing the two up here would be a real bug rather than a cosmetic one.

For tests, building cleanly is the first bar. Beyond that, I want tests on the behaviour that should not change. The NMax type A branch should record one message, show the dialog and signal completion without touching the engine. A successful migration should record the summary line, then the migration message line, and then one line per non-blank stat message, in order. Survey returns should refresh the active document only when the result reports a change. The traverse editor's pick-on-screen branch should start exactly one command through the dispatcher with the Boolean field kind.